The calibration run has three faults. First, the workaround that temporarily installs FPGA 378 on SDT270 devices with TankTest FPGA 377 remembers its state across runs. A later run that fails before the swap can then try to reinstall FPGA 377 on a device it never touched. Second, the FPGA 377 check fails outright if no SDT270 device info is available. Third, a calibration key can be issued from the initial conform report even after a VGND calibration changed the device, or when the run never got going. Keys should only reflect a verified state.

Today m_needsMttWorkaround is set to true only when an SDT270 reports FPGA 377. Nothing clears it at the start of a run, and the closing comment even says it keeps whatever an earlier run left. The cleanup at the end reinstalls FPGA 377 whenever returnValue is false and the flag is set. So run one swaps the FPGA and fails. Run two, on another device or not logged on, fails before the swap check, yet it still tries to reinstall 377. The fix is to clear the flag next to IsCalibRunning = true. The end-of-run cleanup stays as it is, and its comment needs rewording to say the flag is false on early exits. The condition itself dereferences m_sdt270devInfo without a check. I add a null guard, so a missing device info simply skips the workaround and does not throw.

The key condition relies on && binding tighter than ||. The second branch issues a key when calibrAmplif is false and initialVerificationReport.IsConform holds. That covers a run where only the VGND calibration ran. The device has then changed, and a key based on the pre-calibration report is wrong. If the final report existed and was conform, the first branch would already cover it. The branch also ignores ok, so a run that never logged on could still reach it if the initial report was conform. I restrict the fallback to ok && !calibrAmplif && !calibrVgnd, so it applies only when the run succeeded and nothing was calibrated. The comment should describe that case only.

Tests should pin down several cases. After a failed swapped run, a following run that exits early must not attempt the reinstall. A null m_sdt270devInfo with DEVICE_SDT270 must not throw. A VGND-only run with a conform initial report but no conform new report must not issue a key. A no-calibration, logged-on run with a conform initial report still should. Whether initialVerificationReport can be null when ok is true still needs a look.